The flag in ViewingState that marks "time is up, stop updating and move to the answer" has a misspelled name, m_isStpoUpdate. That makes the code harder to read and to search for. The field should carry a correctly spelled name everywhere it is used, with no change to behaviour, so that later work on the viewing-to-answer flow is less confusing.

Today m_isStpoUpdate is a private bool. The constructor clears it, SetupAnswer sets it to true, and Update checks it before the timer. When it is set, Update changes the state to GameStateManager.States.Answer and hides m_timerText. Further down, another check on it decides whether UpdateViewResult runs. The name is only a transposed-letter typo of "Stop". The fix is a plain rename to m_isStopUpdate at every reference: the declaration, the constructor, SetupAnswer, Update and the later check. I am not reworking the flag into something else, for example a state transition made directly in SetupAnswer, because that would change the timing that the existing comment in Update describes.

The field is private, so the rename should not reach outside this class. Still, if anything uses reflection or serialized names, it would need a look. The "falg" typo in the SetupAnswer comment could be fixed in the same pass. No behaviour changes, so a test only needs to confirm that calling SetupAnswer still leads to the Answer state on the next Update and still gets UpdateViewResult called.